Once a fruit bunch is fully chopped, any further cutting stroke on it queues another attempt to make the bunch pickable, which piles up duplicate colliders and components. Only the final slice that finishes the bunch should make it pickable; extra strokes afterward should do nothing.

In the slicing method of FruitInfo, the zero check on NumOfSlices sits outside the block that shrinks the z scale and decrements the count. So any call that arrives with the count already at zero still passes the check and schedules MakingChoppedBunchPickable after 1.5 seconds again. Each of those scheduled calls adds colliders and components a second time, a third time, and so on.

I'll move the zero check inside the decrementing block. Then only the cut that takes the count from one to zero queues the invoke, and later strokes fall through without effect. I prefer this to adding a guard such as an "already pickable" flag or IsInvoking inside MakingChoppedBunchPickable, because the cause is in when the call gets scheduled and the fix needs no new state. A test should slice a bunch to zero, keep cutting, and check that MakingChoppedBunchPickable runs exactly once, so each collider and component exists only once.